The time-slot buttons in the configuration grid show each slot as red (off) or green (on), but they use a pop-up button look. The coloured buttons have a 3D edge that changes as the mouse moves over them, so the schedule reads as a patchwork rather than a clean on/off map. Every slot button should instead appear as a flat, solid red or green block. This must hold when the grid is first set up, when a slot is clicked to toggle it, and when slot states are loaded from the device, so all three look the same.

Today every place that colours a slot button casts the grid cell to a DataGridViewButtonCell and sets its FlatStyle to Popup before writing the colour. That happens in the per-row initialisation blocks, which also set BackColor and SelectionBackColor to Color.Red and the grid's CellBorderStyle to Sunken. It happens again in both branches of the click handler, which tests whether Style.BackColor equals Color.Red and flips the cell to green or back to red. The status-loading code works the same way: it walks byteStatusArray, treats 1 as ON and anything else as OFF, and also sets FlatStyle.Popup on every cell before colouring it.

The colours themselves are fine. The problem is the Popup style, which draws the cell as a button with a raised edge that reacts to the mouse. Across a dense grid of red and green slots that produces the uneven look described in the task. Flat keeps the cell's BackColor as the fill but drops the pop-up edge, which is the solid block I want. I am not considering Standard: with visual styles enabled at startup in Main, a standard-style button cell probably ignores BackColor, and the red/green state would disappear.

I could set FlatStyle once on the button column, or on a template cell, instead of on every cell. The existing code sets the style per cell on every path, though, and the status loader overwrites it per cell as well. A column-level setting would be overridden by those per-cell writes unless I removed them everywhere. The smallest consistent fix is to change the value at every per-cell assignment and leave the structure alone. I will leave the stray double semicolon on one of the initialisation lines as it is. It is harmless and unrelated.

Consistency is the main risk. If any path still sets Popup, cells coloured by that path will look different from the rest. This file has seven initialisation blocks and both branches of the click handler. The status-loading code in the other form file has ON and OFF branches repeated for several row groups, and every one of them needs the same change. After editing I will search the project for any remaining FlatStyle.Popup on these grid cells.

None of the colour logic changes. The toggle still depends on Style.BackColor being exactly Color.Red, and every path still writes Color.Red or Color.Green, so click behaviour stays as it is. In the status loader, SelectionBackColor is still set only for ON cells, so a selected OFF cell keeps whatever selection colour the grid uses. That behaviour is untouched here. The Sunken cell border and the cast, which assumes every column is a button column, also stay as they are.

A test should check four things. After initialisation, every slot cell is a button cell with FlatStyle Flat and BackColor Red. One click turns a cell Green with FlatStyle still Flat, and a second click returns it to Red. After loading a status array with a mix of 1 and 0 values, ON cells are Green, OFF cells are Red, and all of them are Flat. Running the load and click paths one after the other should never leave a cell in Popup style.